In album mode, once the game has been cleared, advancing past the last skin in the list makes the skin selection read past the end of skinIdList and throw. Running off the end after clearing should simply keep the current skin, so play continues without an error.

In album mode the skin logic increments indexer and checks whether skinIdList.Count <= indexer while GameClearFlag is not set. In that case it either bumps the round number for ENDLESS or calls GameClear. Any other situation lands in the plain else branch, which does currentSkinId = skinIdList[indexer]. When GameClearFlag is already true, the first condition is false even if indexer has reached or passed the end of the list. Control then falls into the else branch and indexes out of range. The existing comment already admits this fall-through.

I am turning that else into else if (indexer < skinIdList.Count). Past the end, currentSkinId just stays as it was. This is the smallest change that guards the access without altering the pre-clear flow. Clamping indexer instead could change behaviour elsewhere that reads indexer, which would need its own look. I will update the comment to describe the new behaviour. A test should set GameClearFlag, push indexer to and beyond Count, and check that there is no exception and currentSkinId is unchanged. It should also check that in-range indices still switch the skin.